Saving a user's rights to application modules sends the record id in place of the application id. The stored procedure therefore gets the wrong module for every right. Rights must be stored against the actual application module, or users get the wrong access.

Right now the stored-procedure call passes obj.RecordId to both @RecordId and @AppId. The class comment says RecordId "is the module's id", so the code treats one field as both the row's own id and the module it grants access to. These are different things. Whatever module the procedure expects for @AppId, it is actually getting the record id. I am giving UserRightsChild a separate string ApplicationId, so @AppId can carry the module and RecordId keeps only its own meaning. The parameter is declared VarChar, which probably fits a string id better than a long. I am not squeezing the module into RecordId, because that would keep the two meanings mixed up.

Callers that create UserRightsChild objects must now set ApplicationId. The test helper Right currently puts the module into RecordId, so it must switch to setting ApplicationId from the module. Other callers in the project still need checking. If a caller leaves ApplicationId unset, @AppId gets a null value, and I still need to check how the procedure and the driver handle that. The test for rights being replaced as one unit should confirm that each stored right is tied to the module it was given.